A mouse that presses one button off a widget and then presses another button on it sends the widget the wrong mouse ups. Releasing the off-widget button wrongly produces an up, and the real one's up is lost. The widget should get an up only for buttons actually pressed on it.

Today ButtonDown increments mouse.MouseButtonsOnWidget whenever there is a focus widget. ButtonUp decrements it and sends OnSdgMouseUp whenever the count is above zero, no matter which button is released. Because the counter doesn't record which button went down on the widget, a release only has to match in number. So if Left is pressed beside the form, Right is pressed on the child, and Left is released first, the child gets an up for Left. The count then drops to zero, and the Right release produces no up at all. The click path works separately, so a click still goes to the widget under the pointer for every release.

I'll treat the field as a bitmask of MouseButtons. A press ORs in (int)button, and a release sends the up only if that bit is set, then clears it. Each button is tracked on its own, and a button released twice is harmless. I'll also reword the summary on ButtonUp to match.

The test should cover that exact sequence. It should expect "down", then only a click for the Left release, then "up Right" and a click. It should also log e.Button so the up's button is checked, and releasing Right needs a RightUp constant.